When survey data is imported into a pipe inspection and an incoming inspection's ID is already in use, the importer gives it a fresh ID. That fresh ID can be one that another inspection in the same import still holds. The result is two inspections with the same ID, and their conditions end up under the wrong parent. A renumbered inspection should always get an ID that neither the existing inspections nor any other imported inspection uses.

Today, when an imported inspection's ID already exists, the code bumps `nMaxInspID` once and assigns the result. It then shows the "has existed… changed to" message and moves the inspection's conditions to the new key. The counter is seeded from the existing data plus the batch, so it looks clear of collisions, but it is not. With one existing inspection (ID 1) and an import of IDs 4 and 1, the first new ID comes out as 4. The imported inspection that keeps its ID already holds 4. Nothing checks the candidate against `pInspections`, so both end up as 4, and the condition that belonged to the second one merges into the first.

I could widen the seed to cover the highest imported ID as well. That would need the seeding changed in every place and would make the numbers jump further than they need to. I prefer to keep the counter as it is and, after each increment, step past any value an imported inspection already holds. The same gap exists in two import paths in one file and in two places in another, so all four need the same loop. Two of them, both in the same file, iterate a list that can hold null entries, so their checks must skip nulls. The message has to report the final ID, which it does because the message is built after the loop. The test should pin down that the existing inspection keeps 1, the imported 4 stays 4, and the renumbered one becomes 5. It should also check that condition 2 follows it to 5 while condition 1 stays on 4.